Fax control words read from a fax group file are known only by bare integer ids, so any code that picks out the attachment name, message body, subject, receive time, sender fax page, sender name or sender fax number has to use magic numbers. Those ids need readable names that all code can share.

Right now ControlWord carries just an int Id and a string value, so anything that looks for a particular fax control word compares against a literal number. The fixed ids are 100 for the attachment name, which the fax dialog applies, and 111 through 117 for the words that come with a received fax: body, subject, normalized subject, receive time, sender fax page, sender name and sender fax number. I want to name those ids in an enum nested inside ControlWord. I'm keeping the Id property as an int rather than switching it to the enum type, because the dialog's own ids fall between these values, up to 110, and an int still holds those as they are.

The doc comment should say why the numbers have a gap. Callers elsewhere probably compare Id against these literals and should cast the enum members instead. Those call sites still need a look. A test should confirm that each member keeps its exact numeric value, since those numbers are what the file format uses.